The ring-recovery control does not compile against the current enum definitions. It refers to database-type members for PostgreSQL and SQLite, and to map geometry-type members for lines, areas and points, under names that the enums no longer define. The control needs to build again with its behaviour unchanged. Ring-number lookups must still ignore case on PostgreSQL and SQLite, and opening the map must still clear every earlier geometry.

Right now ctlBatBase branches on _App.Database.DBMS. For eDBMS.PostgreSQL and eDBMS.SQLite it calls BatBaseFunctions.UpdateZusatzData with a filter that wraps both sides in UPPER(). Every other DBMS compares Ringnummer directly. Later, when the map is prepared, it clears Fundpunkt, Linie, Flaeche and Punkt from clsMap.eGeometrieTypes. The names that no longer resolve are the PostgreSQL/SQLite members and the last three geometry members. Fundpunkt is still used as-is, so I'm assuming it still resolves.

The fix is to point those references at the names the enums use now: ePostGreSQL and eSQLite, then Lines, Polygons and Points. I'll match Linie→Lines, Flaeche→Polygons and Punkt→Points by meaning. I'm not adding a Case Else or dropping the branch, because the case-insensitive path is the whole point for those two engines. I'll keep the quote doubling in Ringnummer.Replace so a ring number like O'1 still becomes 'O''1'. I should check that Polygons really is the area type and that no other part of the file still uses the old names.

A test should pin down two things. First, a mixed-case ring number with an apostrophe must still match on PostgreSQL and SQLite. Second, after the map is redrawn, no line, polygon or point geometry from an earlier display may remain.